The column search that fills the confirm-edit window logs in to SQL Server with the placeholder user "YOUR_DB_USER" and password "YOUR_DB_PASSWORD". With real databases the login fails, so matching rows are never fetched. It should log in with the account the application is configured to use.

Right now the search builds a LIKE query on the chosen table and column, selecting ID and that column. It then calls DB_SqlServer_CommSc.Execute_SQL_DT with m_strAppKey_Connect and two literal placeholder strings for user and password. Only after p_dt列数据表 is filled does it call 弹出_确认修改窗体, so a failed login stops the whole edit flow. Other callers in this namespace read the password from DbAccessCLS.DB_Pwd and keep "basicapp" as the user, except Time_Common.Get_ServerTime, which takes DbAccessCLS.DB_Uid. DbAccessCLS probably already exists as the central place for the connection user and password.

Here the user name is a placeholder too, not "basicapp", so I take both values from the shared settings: DbAccessCLS.DB_Uid and DbAccessCLS.DB_Pwd. I keep m_strAppKey_Connect as the connection key. I still need to confirm that DB_Uid is set before this form runs. A test should check that the query runs with the configured account and that p_dt列数据表 holds the matching rows before the confirm window opens.